Loading the currency list fails, or errors out at the database, because the query asks M65_TUKA for a TUKA_RM column. The currency master's name column is TUKA_NM. The loader should read the currency code, name and the amount and unit-price decimal places for the current company without error. It should also expose the name under the column's real name, so screens that show or format currencies keep working.

The currency loader clears PO_List and selects TUKA_CD, TUKA_RM, KIN_KETA and TANKA_KETA from M65_TUKA for gstrKaiCd, ordered by HYOJI_JUN and TUKA_CD. It maps each row into a CurrencyInfo. The name column in that table is TUKA_NM, not TUKA_RM, so the adapter call probably returns a negative result. The user then sees "通貨マスタの読み込みに失敗しました。" and gets an empty list. Several other modules are getting the same treatment right now: their SQL is being brought in line with the real schema, with KAISYA_CD filters on M01_KAZEI_BD and JYU_NO/HTU_NO instead of DEN_NO. That suggests this is a schema-mismatch pass, not a problem unique to this loader.

I could alias the column back (TUKA_NM AS TUKA_RM) and leave the class alone. But the other fixes move the code toward the table's real names, and keeping a field called TUKA_RM that holds TUKA_NM would mislead anyone reading it. So I'm renaming both the CurrencyInfo field and the row mapping to TUKA_NM. That breaks every caller that reads .TUKA_RM, so I still need to search the project and update those callers. Null handling stays as it is: NzDb with "" for the name and 0 for the two digit counts, and the code and name are still trimmed. A test should load currencies for a company with rows in M65_TUKA and check that the return is not -1, that the list follows HYOJI_JUN order, and that TUKA_NM carries the trimmed name.